The tab record viewer fails when an item stores its first column under the column's display name instead of its internal name and the text is long enough to be shortened. The full text should still appear in the tooltip instead of an error.

When the text block is wider than the computed limit, the code cuts `txttemp.Text` and fills `ToolTipText` from `item.Attribute(firstItem.Attribute("Name").Value).Value`. If the item has no attribute under that internal name, `Attribute` returns null and `.Value` throws, so the viewer breaks on the truncation path only. The list viewer and the item viewer web part are being changed to tolerate missing columns by using an empty string. That would hide the full text here, and the full text is the whole point of this tooltip. So I try the internal name first and fall back to the attribute named by the field's `DisplayName`.

The case where neither attribute exists, or `firstItem` has no `DisplayName`, would still fail and needs a look. I should also check where the shown text itself is read. A test should pin down a long value keyed by name, then one keyed by display name, and check that each gives the full tooltip.